Group repository operations can report success even though the database said they failed. When a procedure returns more than one column and the result check marks it as failed, the failure is still turned into success. When several groups are deleted, a failed removal is hidden if a later one succeeds. Callers need to see these failures so they do not assume groups were changed.

In the first method, the fallback else branch currently overrides whatever MeshDatabase.ProcessDbResult decided. It sets result.Success to true and takes the first column as the result, even when ProcessDbResult reported a failure; its own comment says so. The preceding branch probably handles the multi-column success case. I'll narrow the fallback to an else-if: coerce to success only when there is at most one column, which keeps the old behaviour for single-value procedures, or when result.Success is already true. A multi-column failure then falls through with ProcessDbResult's failure intact. I'll keep the Rows[0] note, since an empty result still throws into the logging catch.

DeleteGroups calls RemoveGroupByIdSp once per group and assigns each CheckAndProcessDbResult outcome to result. Only the last call counts, so an earlier failure disappears. I'd rather not stop at the first failure, because removals are not transactional and callers probably expect the remaining groups to be attempted. Instead I'll remember the first failed result and return it after the loop, and fall back to the last result when nothing failed. An exception still ends the loop early, and I'll update the summary to describe the new outcome. Tests should cover three cases: a failure followed by a success returns the failure; all successes return the last result; and a multi-column failure from the first method stays failed.